In Spawner, the method that works out how long until the next spawn uses locals named passedTime and passedTime2. Both actually hold time remaining, not time passed, so the method reads as if it did the opposite of what it does. The names should say what the values mean.

After cancelling the Spawn invoke, this method measures how long the spawner has been running (totalTime). It then computes two values. The first is timePeriod minus the running time past the offset, taken modulo timePeriod. The second is timeOffset minus totalTime. If totalTime exceeds timeOffset it returns the first, otherwise the second. So the first value is the time left until the next periodic spawn, and the second is the time left before the first spawn. The names passedTime and passedTime2 suggest elapsed time, which is misleading. I'll rename them timeToNextSpawn and timeToFirstSpawn.

This is a pure rename. The arithmetic, the strict greater-than check and the CancelInvoke call all stay the same, so callers that store the result for resuming see no difference. At totalTime exactly equal to timeOffset the method still returns the offset branch, which gives zero. MeteorSpawner uses the same pattern with the same names, so it gets the identical rename to keep the two consistent. A test only needs to confirm that the returned values are unchanged before and after the offset.